The SMTP test button in the combined setup wizard misbehaves in several ways. If a server accepts the connection but never sends a greeting, the test hangs and ties up the background worker with no end. If the server answers with something other than a 220 greeting, the test ends quietly as not valid and the user is never told why. Clicking the button again while a test is still running raises an exception. The test should always finish in a bounded time, report any unexpected server reply, and ignore repeat clicks. The folder-browse dialogs should also be cleaned up after use.

Right now the worker opens a TcpClient and, once it is connected, reads the first line from a StreamReader over the NetworkStream. No receive timeout is set. A server that accepts the connection and then says nothing leaves ReadLine blocked for as long as the socket stays open, and the worker is stuck with it. The code already handles a null line, because Contains throws and the exception goes to the catch. A non-null line without "220" is handled differently: it skips the send block, valid stays false, and nothing tells the user what went wrong.

I'll set ReceiveTimeout to 10000 on the client before taking the stream. A read that gets nothing for 10 seconds then throws, and the error goes through the catch that already reports failures. When the greeting lacks "220", I'll throw an InvalidOperationException that carries the server's line, so that case also ends up in the catch with the reply text. I still need to check that the catch shows the exception message and not only a fixed string. If it doesn't, the reply text is lost. The timeout stays on the client, so it probably also limits the reads that come after the SMTP commands are sent, and that seems right. A null line still fails through Contains, so that path doesn't change, though its message is not very useful.

For the button, RunWorkerAsync throws InvalidOperationException when the shared bw is busy. Catching that exception is an option, but checking bw.IsBusy first and returning is simpler and reads more clearly. The check has to come before valid is reset to false and before the wait message box is shown. Otherwise a second click would clear the result of the run still in progress and show a misleading wait message. The PODSist FTP control is getting the same IsBusy guard, so this keeps things consistent.

The three folder-browse handlers create a System.Windows.Forms.FolderBrowserDialog and never dispose it. Each already has a bare block after the declaration, so turning the declaration into a using statement scopes the dialog to that block without changing anything inside it.

Tests I'd want: a local listener that accepts the connection and stays silent should make the test fail and report the error after about 10 seconds instead of hanging. A listener that sends a greeting without "220" should produce a failure that includes the reply text. A normal 220 server should still set valid to true. Clicking twice quickly should start only one run, throw no exception, and show the wait message only once.